The read and data-string routines in ReThrowDiceNewResponse use opaque local names such as num, list1, list1__, i1, v1 and data1. This makes the dicePoints and monoplyDO handling harder to follow than it should be. Sibling response classes like ReMonthSignResponse, ReMonoplyPathResponse and ThrowBetDiceNewResultResponse are getting the same cleanup at the same time. Please give these locals descriptive names that say what they hold: the length read, the point list, the value read and the index. Behaviour, wire order and output text must stay exactly as they are now.

Today the read routine takes a length from stream.readLen(). If dicePoints already exists, it clears it and ensures capacity for that length. Otherwise it assigns a new IntList to both the local and the field. It then aliases the list a second time and appends that many stream.readInt() values through a counter that counts down from length minus one to zero. The counter is only a repeat count, and appending keeps wire order. After the list it reads a BaseData with readDataFullNotNull. A MonoplyData is taken directly. Any other type gets a fresh MonoplyData, a type check that calls throwTypeReadError when it fails, and a shadowCopy. The data-string routine writes the size in parentheses, then one index:value line per entry. None of that is wrong. The problem is only that names like list1__ and v1 tell the reader nothing.

I will rename purely by meaning: len for the read length, pointList for the reused-or-new list, pointListToFill for the alias, i for the loop counter, and data for the read BaseData. In the writer I will use count for the size and point for each element. I considered dropping the redundant alias entirely. I am keeping it with a clearer name because the sibling files keep their equivalent alias, and removing it would widen a rename into a structural change across many classes. The loop direction stays as it is for the same reason, and the existing comments already explain that the counter only repeats the read.

The edge cases to watch are scoping and shadowing. The reader and writer each declare pointList independently, so the same name can be used in both methods without conflict. The bare name data must not collide with any field or parameter of that name; I still need to check this for this class and its base. A length of zero still leaves an empty list, not null. Nothing here touches the fields dicePoints and monoplyDO themselves, so callers are unaffected.

For tests, a round trip is what matters. Reading a stream holding dice 3 and 5 plus a MonoplyData should give dicePoints [3,5] in that order. It should reuse the existing IntList instance when one is present. It should shallow-copy a base-type object into a new MonoplyData. The data-string output should match the text produced before the rename, character for character.